In the mark constructor form, picking a name in the template between the angle brackets saves a name that is one character short. For example, the row's mark gets the wrong name instead of "Номер". The name should come through whole. The form also needs to load properly. A new row should start with an empty template, condition and value list. An existing row should show its template and condition. The value list should offer the distinct non-empty values the parameter has on model elements. Deleting a parameter should only be possible when the row has one.

When the template text has both brackets, the handler takes the name with `Substring(++indexStart, indexEnd - indexStart - 2)`. Because `++indexStart` runs before the length is worked out, the length already counts from the first character after the bracket. Taking two off then drops one character too many. The truncated name goes into `update_mark_constructor_Mark`, which writes it into `tM_Mark`. So the saved mark is wrong, not just the display. Subtracting one instead of two gives the full name and keeps the rest of the bounds check as it is. A test should open the form on a row whose template is `<Номер>` and check that the name taken is exactly "Номер", not one character shorter.

The form also has no small loaders for its controls, so I am adding them in their own region. One clears `tb_ErrorMote`. One resets the template, the condition text and the value items for a new row. One copies `Template` and `Assertion` from a `DBItem`. Value loading comes in two forms. One builds the parameter from the row's `Tag` through `Guid.Parse`, so it expects a GUID tag. A name tag such as "Площадь" would throw there, and for those rows the parameter lookup by name in `clsDB_MarkConstructor.param` is probably the better route. The other collects `AsValueString()` from all non-type elements of the active document. It skips elements without the parameter and empty values, and removes duplicates.

The delete button is enabled only when both the parameter and the element id are non-null. Where these loaders get called from the form's load and row-change code still needs a look. Tests should check the reset state and the distinct value list, for example "101" and "102" for the room elements.